New-save initialization in GameManager still uses the disciple state values that live inside DiscipleData, while the school save data now treats state as a plain int meaning not recruited, free, or on a mission. Fresh saves should mark the first disciple free and the rest not recruited under that shared scheme.

Right now the new-save branch in GameManager loops over saveData.schoolData.discipleSavaData. It gives index 0 the CANCHOOSE state and every other slot CANNOTUSE, both taken from DiscipleData.DiscipleState. The state is now a standalone top-level enum DiscipleState, stored as an int where 0 means not recruited, 1 means free, and 2 means on a mission. UI_ChooseDisciple writes the 2 as a literal. The enum has no CANNOTUSE value, so the locked slots become NULL, which is 0 and means not recruited. The first disciple stays CANCHOOSE, which is 1.

I keep the existing loop and only switch the references over. That way, level 1 and exp 0 keep being set the same way for every slot.

Elsewhere, any code that still reads DiscipleData.DiscipleState or compares against CANNOTUSE probably needs updating too. That may include recruitment checks and the mission panel.

A test should pin down a fresh save: slot 0 has state 1, every other slot has state 0, and every slot has level 1.